The always-present view in BRALAVIK is barely covered by tests, and one of its paths is plainly broken. When the user changes the language, the views subscribed to the culture-change notification never hear about it with the new country code, so texts stay in the old language. I want that fixed so subscribers get the new code. I also want the view's other duties covered by tests so regressions show up early: unit conversion, sensor categories, tag copying, write protection, lock status, PA options, end-of-sequence events and release.

When `&&private&&CountryCode` arrives today, the view builds a CultureInfo. Then, if `cultureChangedHandler` is already set, it subscribes its own `CultureChanged` method to `OnCultureChanged` instead of raising anything. So every language change adds one more self-subscription and nobody is told. `CultureChanged` has a second fault: it passes on a fresh, empty `CultureArgs` rather than the incoming `e`, so even a delivered event would carry no code. The public event accessor is broken in the same way. Its add and remove hook up `CultureChanged` instead of `value`, so a caller's handler is never stored at all.

The fix has three matching parts. The accessor adds and removes `value`. `CultureChanged` forwards `e` unchanged. The country-code branch raises the notification directly with a `CultureArgs` built from `intCountrycode`, and it still does so only when a handler is present. I could have kept the subscribe-then-raise pattern the code suggests, but that grows the invocation list on every change and still needs a separate raise. Calling the handler directly is the only form that delivers exactly once. I believe `cultureChangedHandler` is probably the field behind `OnCultureChanged`, and I still need to confirm that before relying on the null check.

A related fault sits in the dataset builder. Its `offset` stays 0 and is passed by value, so every entry lands in the same slot. Each call needs to take `offset++`, so entries fill consecutive slots. The `&&` chaining that stops at the first failure stays as it is.

The rest of the work is tests for behaviour that exists now, so later changes can't slip through. Temperature conversion should be checked for every ordered pair of the four units 1000 to 1003, compared to two decimals: put the limit in one unit, switch the unit, read the limit back. Sensor categories must decide both the `&&ObjectLimit&&TB1__SENSOR_MEAS_TYPE` array and the print file. The case with sensor 2 at 251 must end in `Print_S2Off.xml`. A free-style curve (LIN_TYPE 240) takes its category from `TB1__FIXPOINT_OUT_UNIT_1`. I also want checks for the following:
- TAG and `PB__DESCRIPTOR` are copied upper-cased into the frame items.
- `PB__WRITE_LOCKING` other than 0x999 means write-protected.
- The FDT lock raises `FDTLockStatus` once and the user level is kept.
- `PAModulesAreMutuallyExclusive` is answered true even when false is written.
- A "?" written to `Version` with flag 0x08 comes back as the `DTMVersion` from the general section. The exact meaning of that flag is unclear to me, so the test only pins the observed answer.

Edge cases need care. The end-of-sequence events for DOWNLOAD, READ_DIAG_SIMLN and WRITE_PNO_ID only make sense online. So each test first sets the connect state to Online and the menu state to 3, then clears anything recorded while going online. After that it expects `StartSequence` to return DTM_OK and exactly one matching event. The language test must show a single delivery carrying 1031, plus `GetCountryCode` returning 1031. That rules out both the repeated self-subscription and the empty args. The release test sets `PreparetoRelease` and then writes a TAG. The frame's tag item must not take the new value, which shows the view was unregistered.

To keep the tests short I want a helper that goes online and a typed accessor for the view's `IAlwaysView` interface, since several members are reached through that interface. The list type for collecting events needs its namespace imported. Other callers of the culture event probably need a look to make sure none relied on the old empty args.